The high-resolution timer class is hard to read and review. The lock-free add/remove code for tick handlers uses meaningless local names. The code is also cluttered with casts the compiler does not need, temporary copies of fields that add nothing, and a throwaway local in the tick loop. Anyone checking the thread-safety of handler registration or the interval arithmetic has to decode this first. I want the code tidied so its intent is obvious, with no change to behaviour: same interval calculation, same priority mapping, same tick counting, same retry-on-contention handler updates.

Today AddTick and RemoveTick each implement a compare-and-swap loop over the tickHandler field. Each snapshots the field, builds a new combined or reduced delegate, and calls Interlocked.CompareExchange. If the value returned differs from the snapshot, another thread won the race and the loop retries. The logic is right, but the locals are called hRHandler and hRHandler2, and nothing in those names says which is the value just observed and which is the value the swap expects. I'll rename them to current and expected. Then the loop condition reads the way the comment describes it: keep going while what we found is not what we expected.

The same methods carry noise. Casting handler and the snapshot to Delegate is unnecessary because a delegate type converts implicitly to Delegate. The explicit type argument on CompareExchange can also go, since the compiler infers it from the ref argument. Dropping these changes no overload choice. Delegate.Combine and Delegate.Remove still get two Delegate arguments, and the generic CompareExchange is still the one bound. The casts back to HRTimerPrj.HRHandler on the results must stay, because Combine and Remove return Delegate.

In the constructor, intervalMilliseconds is a UInt32. The explicit widening before the multiply is redundant as long as frequency is a 64-bit signed value, which it probably is given it comes from QueryPerformanceFrequency. In that case the UInt32 is promoted to Int64 before multiplying, so the multiply-then-divide order the comment relies on is kept and there is no 32-bit overflow. The double cast on TimeSpan.FromMilliseconds can also go. Without it the compiler may pick a different overload on newer runtimes, but the argument is a whole number of milliseconds, so the resulting TimeSpan is the same. I'll confirm frequency's declared type before removing the cast, because if it were 32-bit the product could overflow.

In Start, workerThread and timerPriority just copy the thread and priority fields. I'll use the fields directly in the nested conditional. The mapping stays the same: BelowNormal, Normal and AboveNormal map to their ThreadPriority namesakes, and anything else goes to Highest. One subtlety is that reading thread twice instead of through a local would differ only if another caller reassigned thread between those statements. That would mean concurrent Start calls, which the class probably doesn't support anyway. Still, I'll check how Start is called before relying on that.

In Run, the tick path stores TickCount() in a local and then calls SetTickCount with count plus one. Inlining this keeps the same read-then-write order and the same unsigned wraparound, assuming the project doesn't compile with overflow checking on. I'm deliberately leaving the surrounding logic alone: the early-wakeup tolerance comparison against -10, the single read of the handler list, and the Stop behaviour that clears the list to end the loop. The goal here is readability, not timing semantics. Nothing outside this file should need to change, since no signatures or public members move.

Tests should pin down behaviour that must survive the tidy-up. Handlers registered and unregistered from many threads at once should all be present or absent exactly as requested, with none lost under contention. The computed tick interval should equal milliseconds times frequency divided by 1000, including large millisecond values near the UInt32 maximum. Each TimerPriority should set the expected thread priority. The tick counter should advance by exactly one per fired tick.